In the transponder-search command, local variables are named with single letters like `t`. That makes the code that parses the search response and looks up a transponder's RF standard by UID harder to read. Nearby Legic code has the same problem with names such as `a`, `b`, `num`, `value2`, `r` and `searchString2`. Give these variables descriptive names so readers can follow the byte handling without decoding them. Behaviour must not change.

The command loops over `numberTransponders` entries in `receivedFrame.FrameData`. For each entry it builds a `SearchedTransponder`, reads the RF standard at `currentOffset`, the UID length at `currentOffset + 1`, and the UID bytes after that. It adds the object to `Result` and moves the offset forward by 2 plus the UID size. A separate method searches `LastSearchedTransponders` for a matching UID and returns its `TxpRfStandard`. In both places the object is held in a variable called `t`. That name says nothing, and with offset arithmetic and casts around it the reader has to work out what it is. I will rename it to `transponder` in both places. The lambda parameter `txp` stays as it is, because it is short-lived and clear enough where it is used.

This is a pure rename. No logic, offsets or comments change, and the parsing keeps the same edge cases: it trusts the UID-size byte, and `GetRange` throws if the frame is too short. I'm applying the same treatment to the Legic UID byte swap (`uidByte1`/`uidByte3`), the master-timeout minutes, and `searchString`. Existing tests should pass unchanged. At most, a test that parses a frame holding two transponders with different UID lengths would confirm the offsets still advance correctly.